Some code in the firmware creator tool is noisier than it needs to be. The delete routine stores a boolean only so it can test it once. An IP check assigns a parsed address to a variable that nothing reads. The progress-step calculation wraps an integer division in a decimal cast and Math.Round that do nothing. Behaviour must stay exactly the same.

Three spots carry dead weight. In the delete routine, bResult holds the value of FileOp.DoOperation() only for a single comparison against true, so the call can sit directly in the if. In the IP check, validador receives the parsed IPAddress but is never used. Only the exception from IPAddress.Parse matters, and the catch block already handles it, so the call can stand on its own. In the worker, prog is computed as (int)Math.Round((decimal)(80 / urlFileFlash.Length)). The division is already integer division, so the cast and the rounding act on a whole number and change nothing.

I am not fixing the uneven progress here. With three files the step is still 26 and the bar still stops at 98 until ReportProgress(100). I keep that documented and drop the part of the comment about Math.Round having nothing to round. A zero-length urlFileFlash still divides by zero exactly as before. A test should confirm the step values stay 16 for five files and 26 for three. It should also confirm that invalid IP strings still reach the catch path.